When a transaction commits, failures from individual items are thrown away and the caller is always told the commit succeeded. Rollback has a similar problem: if an item throws, the remaining items are skipped and success is still reported. Callers need to know when a commit or rollback did not fully work, and one throwing item should not stop the others from being rolled back.

Right now the collection's commit loop calls Commit on every TransactionItem, ignores what each returns, and always returns null, so a failed item is invisible to the caller even though Commit already hands back an Exception. I keep committing every item, since stopping partway would leave a half-applied install, but I remember the first non-null error and return it. Keeping the first error rather than the last makes sense because later failures are often knock-on effects. The single progress event raised before the loop stays as it is.

Rollback wraps the whole reverse loop in one try with an empty catch, so the first exception aborts the loop, skips the earlier items, and the method still returns true. I move the try inside the loop. A throwing item gets traced through Diagnostics.Trace and marks the result false, and the loop carries on with the remaining items. An item that returns false from Rollback still makes the method return false straight away, as before. Tests should check that commit returns the first error while still committing later items, and that one throwing item in rollback leaves the others rolled back and gives false. Callers of Commit and Rollback probably need a look, since they may have assumed null and true.